The static helper for encrypting URL query strings is going away. URL encryption now comes from a URL manager registered with the host's dependency injection container. The page that builds the "DD.aspx" link still calls the static helper, so it breaks against the new core. It should use the registered service and keep the resulting URLs unchanged.

Right now, when App.UrlSecurityMode is UseUrlEncryption, this file passes the full query string, leading "?" included, to the static AlfaCore.AlfaUrlManager.EncryptUrlDataString. The result is appended to "DD.aspx" as pev.Arg. The core is moving AlfaUrlManager behind the host service provider, and the sibling pages are all switching to AlfaRunTimeEnv.HostServiceProvider.GetRequiredService<AlfaUrlManager>(). I'll make the same switch here so the codebase is consistent. I'll use GetRequiredService rather than GetService so a missing registration fails with a clear exception instead of a null reference.

The condition and the string stay as they are. Only the source of the manager changes. I need to add using Microsoft.Extensions.DependencyInjection for the extension method. The TelbeVo.ReportMan, AlfaCore.Designer and AlfaCore.Administration usings look unused here, so I'll drop them, but I should confirm the file still compiles without them. A test should check that in encryption mode the Arg is "DD.aspx" plus the service's output for the same input, and that otherwise the plain query string is kept.